The window calculation data model is cluttered with explicit casts that add nothing. Its default constructor casts each parameter (X, Y, Z, Bb, BB_, X1, X2, Y1, Y2, TExist) to Observable before wiring up change notifications. The parent/name constructor casts the parent to WorkspaceObject before passing it to the base class. These casts make the code harder to read and hide which types are actually involved. I want the model written without them, as part of the wider redundant-cast cleanup in the plugin and shared controls. Behaviour must stay exactly as it is: parameter changes forwarded by the default constructor, not by the other.

Today the parameterless WindowCalcData constructor goes through the ten parameter properties twice. First it detaches PropertyChangedEventHandler from each one's PropertyChanged event, then it attaches it again, and every access is wrapped in an explicit cast to Observable. The second constructor takes a CompositeConcept parent and a name and hands them to the base constructor, casting the parent to WorkspaceObject on the way. Its doc comment says it deliberately does not subscribe, so parameter changes are not forwarded as changes of the whole object.

The casts look like pure noise. If each parameter property is already typed as something that derives from Observable, the cast is an upcast that the compiler would do anyway. The same goes for CompositeConcept and WorkspaceObject in the base call: an implicit reference conversion makes the explicit one redundant. The neighbouring code is getting the same treatment. UpdateLayout is called on the table directly, the (int) cast on tDecimal.Value is dropped, and the object casts around the reference comparison in the reorder loop go away. So I am removing the casts here in the same spirit rather than restructuring anything.

Removing a cast is only neutral if it does not change what gets bound, so that is what I need to check. For the event lines, the danger is a parameter type that declares its own PropertyChanged event hiding Observable's with new. With the cast, the handler is attached to Observable's event. Without it, the handler would go to whatever the static type exposes. I need to look at the declared types of X through TExist and confirm that PropertyChanged resolves to the same event. For the base call, the concern is overload resolution. If the base class had one constructor taking a CompositeConcept and another taking a WorkspaceObject, dropping the cast could quietly pick a different one. I need to check the base constructors before trusting the change. If either check fails, the compiler may still accept the code, so this really has to be verified by reading and not left to a successful build.

I am deliberately not touching the detach-then-attach pattern or the choice of PropertyChangedEventHandler as the handler. The detach calls on freshly built objects are harmless. Changing what the constructor subscribes to is outside a cast cleanup and could alter notification behaviour. I am also leaving the second constructor's empty body and its doc comment alone, since the non-subscribing contract is intentional.

Nothing else in this file needs to follow. Callers construct WindowCalcData the same way and pass the same arguments, so no call sites change. The related edits in the other files are independent: each one drops a cast in its own spot and does not depend on this one.

A test should pin down the observable contract rather than the syntax. An instance made with the default constructor should raise its own change notification when any one of the ten parameters changes, with each parameter checked so a missed subscription shows up. An instance made with the parent/name constructor should raise nothing when a parameter changes. It should also end up with the given parent and name, which confirms the base constructor still receives them as before.